When several rows are combined into one "/"-joined list of BL/file numbers, a number gets dropped whenever it happens to appear inside a number already in the list. For example, "123" is lost after "A1234". The list should leave out only exact repeats, so that every distinct number shows up.

Each of the three loops in this file reads a FileNo, either from a grid row's cell or from a data row through GHelper.GetDBString, and skips it if it is empty. It then appends it to s, separated by "/", but only if s.IndexOf(strBLNo) is negative. That is a plain substring test. A short number that occurs inside a longer one already in s is wrongly treated as a duplicate, and the comment above the first loop even says so. The numbers are joined with "/", so I can make the test exact by wrapping both sides in "/". I will search "/" + s + "/" for "/" + strBLNo + "/". That handles the first and last items with no special case. Splitting s into an array, or keeping a HashSet next to it, would also work. But the delimiter test is a one-line change that keeps the existing structure, and other files with the same join pattern need the same edit.

An empty s becomes "//", which matches nothing, so the first number is still added. A number that itself contains "/" would confuse the test. That already breaks the joined format anyway. The comment should now describe exact-duplicate skipping. Tests should pin down three things. "123" after "A1234" is kept. An exact repeat is listed once. The first and last positions are both detected.